The task list's system reminders for drivers and vehicles do not work. The code that turns each task row into a schedule reminder refers to statuses, reminder categories, entity states and item types by names the shared data contracts do not have. It also treats the task parameters type as a namespace, so this part of the scheduler cannot take part in the build. Reminders should be raised for due items and closed once they no longer apply. This covers next collection, data gaps, calibration, company cards and driver card expiry, so users see them in the calendar.

Today the sync class opens, updates or closes one system reminder per category for each driver or vehicle, depending on a TaskScheduleStatus. SyncBase does the work. A status it treats as active opens or moves the reminder to the given start time. Any other status marks an existing reminder complete. The vocabulary it uses no longer fits the contracts. It names statuses Passive, Aktualisiert and None. It names categories such as DriverArchiveGap, DriverNewArchive, VehicleNextArchive, VehicleCalibrationExpiring and CompanyExpiringCard. It marks items with EntityState.Modified and creates them as ScheduleItemType.EventNotice. The contract the rest of the project uses has Skip and Warn for the status. The reminder categories are DriverDataGap, VehicleDataGap, DriverNextCollection, VehicleNextCollection, VehicleCalibrationExpired and CompanyCardExpired.

The imports are also wrong. GaltaFen.DataContract.TasksParams is a class with TaskType nested inside it, not a namespace, and the Queries import has nothing behind it here. I will switch to a static using of TasksParams so its nested members resolve. I will also add an explicit alias for TaskType, because that name probably also exists in another imported namespace, and the comparison in SyncEntityDataGap must pick the driver/vehicle one without ambiguity.

I could introduce a mapping layer or keep the old names as aliases in the enums. I would rather rename at the call sites. The old names carry no meaning of their own, and the categories are looked up by Type against the stored system categories, so SyncBase has to use the real values. The rule stays the same. Warn or Missed opens a reminder, and everything else closes one, so Skip replaces both Passive and None as the "nothing due" state. The doc comments on SyncEntityDataGap and SyncBase should say Skip and Warn so they match the code. New reminders become ScheduleItemType.Task, and completed ones are flagged EntityState.Changed so the saver writes them back.

TasksRules.SetStatusFromDays now takes a third argument. For calibration I pass 0. I read it as the missed-days threshold, so a calibration past its date probably counts as missed at once, but I still need to confirm what the parameter means. Without a day count the status stays Skip, so any existing calibration reminder is closed.

Several edge cases stay as they are. A data gap counts only when both LastGapStart and LastGapEnd are set. When there is no gap start, the reminder is closed. An active status with a null date makes SyncBase return null and leaves existing reminders alone. FirstOrDefault by category type still limits each entity to one reminder per category. Other pieces need to line up. The loader has to read the current system reminders for a list of drivers or vehicles, with their category and links, so the sync has something to compare against. The settings and category list also have to be reachable for the tests.

A test should run the real Sync path without a database. It can build the object uninitialised, set Settings and ScheduleCategories by reflection, and hand it a driver whose card expires within the warn days, for example in 10 days against 30. It should get back exactly one reminder that starts on the card's ValidUntil with start equal to stop. That reminder should be a system item in the DriverCardExpiring category, and it should be a Task. Companion cases could check that a card outside the warn window produces nothing and that an existing reminder is marked complete once the card is no longer due.